The V8 API's kitchen status values no longer compile or line up after the API-side enum `KitchenOrderItemProcessingStatus` had its READY and SERVED members renamed to `Ready` and `Served`. The mapping from kitchen cooking status to the API status has to follow the new names, so that items ready for serving or already served still report the right status to clients.

`ToApi` on `KitchenProductCookingStatus` is a switch that picks one `IxteMex.Api.Data.Kitchen.KitchenOrderItemProcessingStatus` member per case. `Cooking` goes to PROCESSED, `ReadyForServing` to READY, `OnTheWay` to ON_THE_WAY, `Served` to SERVED and `Cancelled` to CANCELLED, and there is a default branch I am not changing. The API enum now spells two of its members `Ready` and `Served`, while the others keep their upper-case names. So the `ReadyForServing` and `Served` cases point at members that no longer exist. I change only those two cases to the new names. The XML summary also names READY, and I update it as well so the doc stays true. I am not renaming the other members to match; that belongs to the enum's owner and would reach beyond this file.

Other files probably still use READY or SERVED, for example reverse mappings or switches elsewhere in the V8 extensions, and each of those needs checking. The serialized form may also differ now if the enum is written by member name, so I need to see whether clients expect "READY". A test should map each `KitchenProductCookingStatus` value and assert the expected API member. It should pin `ReadyForServing` to `Ready` and `Served` to `Served`.